In the delete-signature wizard, going Back and then Next again breaks the file list page. Each time the page is shown, the grid gets another copy of the detached-marker column (or an error from inserting it twice). The file-added and sort handlers run once more for every visit, and the files from the previous visit are listed a second time. The page should look and behave the same however often the user moves back and forth: one detached column, one handler of each kind, one row per task.

The page's setup code runs on every activation, not once. It calls filesGrid.Columns.Insert(0, Column_Detached) every time, but Column_Detached is the same column object, so a second insert hits a column that already belongs to the grid. It also adds filesGrid_FileAddedEvent and DataGridViewsRoutines.Column_Detached_SortCompare with += each time, so a second visit fires them twice per row or per comparison. Finally it calls filesGrid.AddFile for every task in Context.Tasks without clearing first, so the rows pile up.

I could move all of this into a one-time constructor path or keep an "initialized" flag. I would rather make each step safe to repeat. Checking Column_Detached.DataGridView == null before inserting uses the column's own state. For the handlers, I remove each one with -= before adding it, which is a no-op the first time and guarantees exactly one subscription afterwards. Clearing filesGrid.Rows right before the task loop means the rows always match the current Context.Tasks. I have to keep the ordering: the FileAddedEvent subscription must stay ahead of the AddFile loop so each new row gets its icon and Tag.

The sibling pages need the same treatment. The other grid page does the same insert and subscriptions, and the analysis page reloads its dataGridView on activation, so it must clear rows too. Its ShowInfo should also tolerate a row whose Tag is not set yet. A test should go forward, back and forward again, then assert a single Column_Detached at index 0, a row count equal to the number of tasks, and a handler that fires once per added row.